Some of the area-rout code carries leftover scaffolding that adds noise without changing behaviour. Wall extrusion fills a temporary list and copies it into the out parameter at the end, and the old 3D method copies Depth into a local first. I want this tidied so it reads directly, with the same results for callers.

In ExtrudeWallsBySpans, every span is extruded along Z by Depth and collected into a local _walls list. Only after the loop is that list assigned to the out parameter walls, and the method returns whether it has any items. In Make3d_old, Depth is copied into a local called height, which is then used for both the outer extrusion and each inner extrusion. Neither indirection does anything. Nothing else happens between the copy and its use. So I'll assign walls at the start and add to it directly, and pass Depth straight through. This is part of a wider cleanup that also drops redundant casts and temporaries elsewhere.

I need to make sure behaviour stays the same. The out parameter must still be assigned on every path. Assigning it before the loop does that, including when spans is empty, and the method still returns false in that case. Depth is a property, but nothing in Make3d_old writes it, so reading it twice matches the single copy. A test should confirm that the wall count equals the span count, that an empty input gives false with an empty list, and that the solids from Make3d_old are unchanged.